When accepting an incoming HTTP request fails, the web service script host stops listening. No further requests are served until the service restarts. A single failed accept should not end the listening loop. The next request should still be received so the service keeps answering.

Today the callback calls m_httpListener.EndGetContext(result) first. Only after it returns does it queue the next receive with BeginGetContext. If EndGetContext throws, the next BeginGetContext is never reached and nothing is waiting for the following request. The outer try probably catches and logs the error, but the loop is already broken. I will wrap EndGetContext in a try/finally so that the next receive is queued whether the accept succeeds or fails. The early queuing stays, so slow scripts still don't block new requests. I considered a catch-and-rethrow, which another handler uses. A finally is simpler here because it queues exactly once on both paths.

I will also queue on the listener taken from result.AsyncState rather than the field, so the callback stays consistent with the listener that raised it. There is an edge case. If the listener has been stopped or disposed, BeginGetContext itself may throw from inside the finally and replace the original exception. The outer handler still needs a look to confirm it copes with that. A test should force EndGetContext to fail once and then check that a later request is still served.